Several tuning numbers in the Precipitation update and factory code don't stand alone. They borrow named constants that mean something else entirely. Rain streak minimum scale, the wind-line drift multiplier and the wind-line amount all read DriftSlabThicknessValue. The snow wind-mix onset reads SnowColumn. The snow amount and drift alpha cap read SlowestFlake. Debris calmness reads RainColumn. Retuning any of those constants for its real purpose quietly changes unrelated rain, snow, wind-line and debris behaviour. Each of these spots should carry its own value, and what players see today should stay exactly the same.

The per-frame precipitation code computes many feel parameters by lerping or clamping between tuning values. In a handful of places the value is not a literal but a constant whose name describes something else. The rain ScaleMin lerps from 0.55 toward DriftSlabThicknessValue. The wind-line driftVector multiplier and the wind-line AmountRatio use it too. The snow wind mix starts at SnowColumn. The snow AmountRatio weight and the upper clamp on the drift albedo alpha use SlowestFlake. The debris gust factor uses GooseSeasonThreshold. Debris calmness divides by RainColumn, and the eddy speed lerp starts at SnowFallSpeed. The snowfall surface colour's alpha is DriftBoxLift.

None of these uses is about what the constant is named for. A goose season threshold has nothing to do with how much gust speeds up leaves, and a rain column size is not a wind speed. The coupling probably exists only because the numbers happened to match. The harm is that anyone tuning drift slab thickness, the snow column, the slowest flake or the rain column also shifts rain streak size, wind-line density, debris flutter and the snow alpha, with nothing at the call site to warn them.

My fix is to write the intended number at each site. I read the values I need from the borrowed constants, so behaviour stays identical: 0.85, 12.0, 0.72, 0.25, 18.0, 1.1 and 0.75. I still need to confirm that each constant really holds that value today, or the change is not neutral. I considered new purpose-named constants instead, for example one for the wind-line drift factor. But most of these numbers are single-use lerp endpoints, sitting beside other bare literals in the same expressions. The rain scale lerp, for instance, already pairs 0.55 with 0.95 and 1.35. Inline literals match that style and keep each formula readable in one place. The exception is 18.0 as the debris calmness divisor. It matches a "wind over 18" idea used in the canopy code, but I keep it literal rather than invent a shared name. Tying them together would reintroduce the same kind of silent coupling.

The same borrowing shows up in sibling parts of the partial class, and I will clean those in the same pass. Examples are the snow burst InitialVelocityMax, the wind-line trail SectionLength, the flake atlas second band width and the puff noise frequencies. A few spots there use Radius as a divisor or noise frequency. One of them, in the radial falloff image, should normalise by the image's W and H rather than Radius, which looks like a real correction rather than a pure rename. The remaining borrowed constants (SnowColumn, RainColumn and the rest) stay where they are genuinely used. I shouldn't delete any of them without checking all remaining references.

Edge cases mostly come down to value equality. If any constant's current value differs from the literal I write, the output shifts. The worst case is SlowestFlake as the alpha clamp maximum, because a change there alters drift visibility directly. The driftVector minimum of 3 m/s and the LengthSquared threshold of 9 are untouched. So is the calmness clamp to 0..1, so ranges cannot widen.

A test should pin the outputs at fixed inputs rather than the constants. Cases worth covering: snow AmountRatio at a known intensity and wind speed, the drift alpha capping at 0.72 under heavy grounding plus flash, and debris calmness reaching 1 at 18 m/s. It should also check rain ScaleMin at the largest RainLook size and wind-line AmountRatio at full load. If such a test also ran with the old constants deliberately altered, the new code would give the same results, which shows the decoupling worked.